Unix timestamps from the utils class are wrong whenever the current local UTC offset differs from the one in effect in 1970, for example under daylight saving. Converting a DateTime to Unix seconds and back should give true UTC-based values in every time zone.

Right now datetime1970 is built as an unspecified-kind DateTime and shifted with ToLocalTime, and GetTimestamp subtracts it from whatever DateTime it receives. That bakes in the UTC offset of 1970, not the offset of the moment being converted, so timestamps drift by an hour across daylight saving or any offset change since then. A UTC DateTime passed in is also treated as if it were local. I make the epoch an explicit UTC value and take the input to UTC before subtracting, so the result no longer depends on the local offset.

Timestamp2DateTime then has to convert back with ToLocalTime, because callers probably expect local time as before. I keep the int return type. Callers that relied on the old offset-skewed values still need a look. A test should check that GetTimestamp of the epoch in UTC gives zero, that a round trip through Timestamp2DateTime gives back the same seconds, and that local times on both sides of a daylight saving change come out an exact hour apart.